The binary glTF/compressed-object reading path in the Mdl_Bgl reader has some small readability problems. The compressed payload buffer is named with a misspelling ("comparessedData"). A local in the method that adds a binary glTF object to the scenery has a vague name ("obj"). A redundant conversion wraps an object size that is already an int. None of this changes behaviour, but it makes the code harder to read and search. I want it cleaned up with identical runtime behaviour.

In the object loop, `objectSize` comes from `_binReader.ReadInt32()`, so it is already an int. Passing `Convert.ToInt32(objectSize)` to `ReadBytes` in the "GLB\0" branch is a no-op conversion that suggests a type mismatch where there is none. I can pass `objectSize` straight through. The compressed branch reads `objectSize - 4` bytes into a buffer spelled `comparessedData`. That name is then used for `dataToDecompress` and again inside the retry loop, where `dec.Unwrap` is called with `dataToDecompress - i` as the length. The typo makes grepping for "compressed" miss it, so I'll rename it to `compressedData` everywhere it appears in that block.

In `AddBinaryGlTfToScenery`, the result of `_gltfReader.ReadStream` is held in `obj`, which says nothing about what it is. Renaming it to `objectModel` reads better next to `_scenery.AddItem`. I'm deliberately leaving the method's ordering alone: read, then `_gltfReader.CleanUp()`, then set the name from `_activeName` and `_objectCount`, add to the scenery, and increment the count. The comment about clearing shared reader state stays with the call it explains.

These are purely local renames and a removed redundant conversion, so no callers or other files need touching. The only risk is missing an occurrence of the old names, which the compiler would catch. For verification, an existing model file containing both plain GLB and compressed objects should load the same number of scenery items, with the same generated names and geometry as before.